In the HCM 2010 network settings page, editing any network-wide parameter reports itself to the network as "all network changes." The parameters include analysis period, base saturation flow, iteration number, vehicle lengths, acceleration and deceleration rates, queue percentile, turn equivalency factors, critical gap, follow-up times, and stop threshold speed. The HCM 6th and 7th settings pages are being moved to one shared "network settings changed" signal. The 2010 page should report the same signal, so that a settings edit is handled consistently across HCM versions and does not set off the heaviest, catch-all response.

Each property setter on this HCM 2010 page does the same thing. It saves the network for undo, writes the new value or calls the matching Network.Update... method, and then calls Network.AddToNetworkCurChanges with a set holding NetworkChangeEnumsSetEnum.ALL_NETWORK_CHANGES. All of these values are network-level settings: mAnalysisPeriodMins, mBaseSaturationFlowRate, mVehLength, the stored heavy vehicle length, the deceleration and acceleration rates, the distance between stored vehicles, the queue percentile, the turn equivalency factors, the passenger car equivalent, the critical gap and critical merge gap, both follow-up times, and the stop threshold speed. ALL_NETWORK_CHANGES is the broadest flag available, so whatever listens to the change set probably treats any one of these edits as if everything had changed.

The sibling pages show where this is heading. The HCM 6th page used Header, and the HCM 7th pages used a mix of SCENARIO_CHG, TIMINGS, NCEAnalysisPeriod and NWEF_MARKET_PENETRATION. All of them are converging on NET_CHANGED_NET_SETTINGS for these same kinds of edits. The problem is inconsistency: the same conceptual action, changing a network setting, gets reported under different flags depending on which HCM version's page the user is on. Consumers then have to check several flags, or they miss some and overreact to others. This 2010 page is the outlier that over-reports.

My fix is to swap ALL_NETWORK_CHANGES for NET_CHANGED_NET_SETTINGS in every one of these setters, and to leave the save-for-undo call and the value update alone. I considered keeping ALL_NETWORK_CHANGES and adding the new flag next to it. That would keep any old listener firing, but it would defeat the purpose: the point is a single, specific signal for settings edits. I also considered giving different parameters different flags, for example treating the analysis period as timing-related. The shared direction across the other pages is one flag for all network settings, so I follow that and don't invent a finer split here.

The main risk is downstream. Some consumer may have depended on ALL_NETWORK_CHANGES to trigger recalculation of HCM 2010 results, for example delay, capacity, or queue reports that use these parameters. If nothing maps NET_CHANGED_NET_SETTINGS to that recalculation, edits would stop refreshing results. That mapping still needs a look before I consider this done. The setters that pass a converted value, such as value / 100f or value / 10f, keep their existing conversions. Only the flag changes, so the stored values behave as before.

Other things change alongside this. The HCM 6th and 7th pages are being moved to the same flag. One node-level setter for sneakers per cycle moves to a node change flag instead, ChangeEnumsSetEnum.dirTiming. Whatever handles network change sets should react to NET_CHANGED_NET_SETTINGS at least as much as it needs to for these edits, and that handling lives outside this page.

A test should set each of these properties to a different value on an HCM 2010 page. It should then assert three things. First, the network's current change set contains NET_CHANGED_NET_SETTINGS and not ALL_NETWORK_CHANGES. Second, the underlying value was stored with the same scaling as before. Third, an undo entry was recorded. Ideally a second test confirms that HCM 2010 results are still recomputed after a settings edit, so the narrower flag doesn't silently leave stale outputs.